Dialog calls across the WinForms and WPF code still refer to the OK button choice by the old spelling `UserInteractionOption.Ok`. That no longer matches the enum member's name, so these call sites need to use the current name. Then the solution builds and every message box still shows a plain OK button.

In this filter-creation form, two validation paths call `DialogService.Present` with `UserInteractionOption.Ok`. The first runs when no rows are checked in `_createFromListBox`. The second runs when a filter name on some row is invalid, and it reports the row 1-based. The enum member is now spelled `OK`, so those references have to follow it or the form won't compile. I'm only changing the enum token. The message text, the "Lighthouse Studio" caption, and the focus and active-cell handling afterwards all stay as they are.

I could add an `Ok` alias to the enum, but two names for one value makes the API muddier. Renaming at each call site is mechanical and keeps one spelling. The same swap is needed in the prohibition dialog, the merged-variable form, the ZaldeVia extensions, and probably other callers too, so I'll search the whole solution for `UserInteractionOption.Ok`. A clean build is the main check. A smoke test should confirm the empty-selection dialog still shows a single OK button.